When the start/stop buttons are put into the running or stopped state more than once (for example on repeated refreshes or status updates), their click handlers get attached again each time. One click then fires Start or Stop several times. Each handler should be wired exactly once, however often the state is set.

At the moment SetRunningState detaches Start_OnClick from _startButton and then attaches Stop_OnClick to _stopButton. It never removes an existing Stop handler first. The stopped-state method mirrors this: it attaches Start_OnClick and only detaches Stop_OnClick. The doc comment and the inline comment both admit that repeated calls stack the handler. Because these methods are called again on refreshes (note the isRefresh parameter), a button can end up with several copies of the same delegate. One click then runs the handler several times.

The simplest fix that keeps the current structure is to detach the handler just before attaching it. Removing a delegate that isn't subscribed does nothing in standard C# events, so the first call behaves the same. I probably still need to check that JS.OnClick follows those semantics. I'll update both comments to match. I'd rather do this than track a state flag, because the unsubscribe-then-subscribe pattern is idempotent whatever the prior state. A test should call each state method several times in a row, alternate between the two states, and assert that a click invokes the handler exactly once.